The control's edit-mode property is being renamed across the client controls, but this close and cancel logic still reads the old `DataSetEditMode` name. It needs to read the renamed property while behaving exactly as before. Unsaved new or edited records must still prompt, cancel and block untabbing correctly.

Three places in this file read `DataSetEditMode`. The first is in the reset path. It captures the mode before the record is reset and calls `CancelEditAsync(true)` only for Edit or AddNew. The second is the close check, which returns true without asking when the mode is neither AddNew nor Edit. The third is after a No answer, where it sets `BlockUntabbing` only in Edit mode. Neighbouring controls are already switching to `EditMode`, so these reads have to follow. Otherwise the file is left on a name that is probably going away. I could keep the old name as a forwarding alias. I'd rather use one name everywhere, so the two can't drift. Whether anything else still uses `DataSetEditMode` still needs a look.

This is a pure rename, so the conditions themselves stay identical. The one ordering that matters is that the reset path still reads the mode before the reset. I should confirm that `EditMode` reports the same values in the same states as the old property did. A test should check four things. In None mode, close returns true with no prompt. In Edit mode, a No answer sets `BlockUntabbing`. In AddNew mode, a No answer does not set it. The reset path calls `CancelEditAsync` only for Edit and AddNew.